Multi-city flight searches with three or more legs go out to Leopard containing only the first leg, even though TripType reports the full number of legs. Searches should send every leg the user entered so that the results match the requested itinerary.

Right now the handler builds FlightSteps from the first origin/destination. It adds a second step only when OriginDestinations.Count() is exactly 2, and that step is built from Last(). With three or more legs the condition fails and the request carries just the first leg. TripType meanwhile reports the full count, so the request contradicts itself. I could widen the condition to handle the count-of-2 case and a separate multi-leg case. Iterating over OriginDestinations.Skip(1) is simpler: one loop covers a single leg (no extra steps), two legs (the same result as today, since Skip(1) yields the last one), and any larger count, in order.

Each leg still calls DepartureDate.Value. A leg without a date throws, the same as the Last() leg would today, so I'm not changing that here. Tests should check that one, two and three-plus legs produce matching step counts, with origin, destination and yyyy-MM-dd dates in input order.